Scene builders that hold EZ GUI panels active at load, so that their scripts start, handle this in two separate ways. The general one always uses the global panel manager instance and can only keep the current panel. One shared mechanism should serve every scene, working against the scene's own manager, with or without keeping the current panel.

In this gameplay scene, the builder activates the GameplayPanel HUD by hand and then attaches PanelsStarted to a new object with that panel in its array. In LateUpdate, PanelsStarted hides every listed panel except UIPanelManager.instance's current one and destroys its object. The Facebook builds have their own PanelsAtLoad component. It takes the scene's own manager, can dismiss everything when keepCurrent is false, and removes only itself from the manager's object. The two overlap, and the general one depends on a global instance, which is probably wrong when two panel managers are loaded together.

I am folding both into PanelsStarted with a static Add. Add activates the panels and records the manager, keepCurrent and the panel array. LateUpdate calls DismissImmediate when keepCurrent is false. When the host object is the manager's own GameObject, LateUpdate destroys only the component, not that object. I chose a single helper over keeping two classes so that the separate SetActive call cannot be forgotten.

Here I pass panels.GetComponent<UIPanelManager>() and keepCurrent true, as the store and menu builders do. A test should check that after the first frame GameplayPanel stays active only when it is the manager's current panel, and that RunPanelsStarted is destroyed.